The save-data code for the current street and offline time is cluttered. It casts street types to int when they are already ints, uses a throwaway temporary, and nearby ad and point code passes `x += n` into `Mathf.Clamp`, `Min` or `Max`, which reads like a double update. The code should be tidied so the intent is obvious. Behaviour and the saved street string must stay exactly the same.

Right now `m_CurentStreet` is built from `((int)StreetType.One).ToString()`, and `SetCurrentStreet(int type)` compares against `(int)StreetType.Rest` and even casts `type`, which is already an int, back to int. I'm treating the street types as plain integer values, and the other casts go with that, so these casts are noise. The catch is the saved format. If `StreetType.One` were an enum member, dropping the cast would make `ToString()` give the member name instead of the digit and break existing saves. So I still need to confirm that the `StreetType` definition yields integers, and that the `type == StreetType.Rest` comparison compiles without the cast. The offline-time block assigns to `newOfflineTime` only to copy it into `m_Offlinetime`, so I'll fold that into one assignment.

The point and ad-timer code uses `m_CurrentPointCount += …`, `sumTime += 5` and `sumTime -= 5` inside `Clamp`, `Min` and `Max`. The outer assignment overwrites the result anyway, so plain `+` and `-` give the same values without the misleading side effect. The clamp bounds of 0, `MAX_POINT_COUNT`, 60, 40 and 30 stay as they are. A test should pin that a fresh save and `SetCurrentStreet` store the same numeric string as before, that `Rest` is still never stored, and that the 30/40/60 limits hold.